The rope misbehaves in several ways. When it is first built, the links bunch up within about one world unit of the start point instead of spreading along the whole rope. If the two ends are very close together, building the rope fails with an out-of-range error. If they move far apart, it fails once it runs out of pooled links. When the rope shortens, the end point stays attached to the wrong link. The rope should stay connected and error-free at any distance, with links spread evenly from end to end.

The start method takes the distance between StartPoint and EndPoint and divides it by 0.9 of linkWidth to get numberOfLinks. It then places each link at the start position plus direction / numberOfLinks * i. GetDirection returns a unit vector, so every link lands within one world unit of the start, whatever the real distance is. The existing comment says so. The fix is to multiply by distance, so link i sits at distance * i / numberOfLinks along the rope. A test can pin this down: with seven links, Link 5 should sit at 80 + 2 * 5 / 7 in x.

The link count has no bounds. The final step attaches links[numberOfLinks-1] to links[numberOfLinks-2], so a count of zero or one indexes out of range, as the comment already warns. At the other end, the links come from a fixed pool of MaxLinks that is never grown, and AddLink walks past it once Update asks for more. Update recomputes newNumberOfLinks with the same unbounded formula and moves one link per frame toward it. So a far end keeps adding until it fails, and a near end keeps removing until RemoveLink reads links[-1]. I will clamp the count to between 2 and MaxLinks in both places: the initial build and the per-frame recompute. Two is the least the joints need. MaxLinks is the pool size. Because Update never targets a value outside that range, AddLink and RemoveLink stay in bounds without their own checks.

I am choosing to clamp rather than grow the pool. The pool is built once and links are only activated or deactivated, and growing it would mean creating objects and wiring joints at runtime. A capped rope that stops lengthening is probably acceptable. The rope then just stretches between its last links. Likewise, two links over a very short distance simply overlap, which is harmless.

RemoveLink has a separate bug. After it deactivates the last link and decrements numberOfLinks, it connects the end point's HingeJoint2D to links[numberOfLinks-2]. That is one link before the new last link, so the link now named LastLink dangles from nothing at the end. The joint should take links[numberOfLinks-1]'s Rigidbody2D. The anchors depend only on links[0] and the LastLink rename already uses the new count, so only the connected body index changes. I will also update the comments in AddLink and at the final attach so they no longer describe failures that can't happen anymore.

The play test should cover all of this. It should check link positions right after the build. It should move the end to within a fraction of a unit of the start and wait enough frames for Update to step down. Then it should assert exactly two active links and that RopeEnd's connectedBody is the LastLink body. Finally it should move the end far away, wait enough frames, assert the active count equals the pool size, and confirm no errors were logged along the way.